The three read-only MCP resource tools (list resources, get one resource, list resource downtimes) still declare their "resources" permission with `AccessLevel.Read`. The rest of the codebase is moving off that name. These tools need to use the current read-level naming so they stay in step with the controllers and keep gating access exactly as they do now.

Today `ListResourcesAsync`, `GetResourceAsync` and `ListResourceDowntimesAsync` each carry `RequirePermission("resources", AccessLevel.Read)`. They are marked idempotent and not open-world, and their descriptions only list or get data. So a read-level requirement is right; only the enum member name needs updating. The same sweep is reaching controllers elsewhere, but they pick different names: `ReadOnly`, `View` and `R`. Here I use `Get`. It is unclear whether these are aliases of one underlying value. Before I rely on `Get`, I need to check the `AccessLevel` definition and confirm it resolves to the same level as `Read` did. Otherwise the tools would quietly demand more or less access than before. Keeping `Read` as a deprecated alias would avoid touching this file, but the wider migration is replacing it, so I follow suit.

The permission key "resources" stays the same, and so do the method signatures and descriptions. A test should confirm that a user holding only read access on "resources" can still call all three tools. It should also confirm that a user lacking that permission is refused. Ideally it should assert that `Get` maps to the same access value the old member had.